The waveform plots this step sends to the report are positioned wrongly whenever a trace is not centred on zero. For the input and output voltage, current, real power and apparent power traces, the value handed over alongside each trace's minimum and maximum is half the span. The plot needs the middle of the span instead. A trace from 10 V to 400 V should be centred at 205 V. Report plots should show each waveform where its data actually lies, and every trace this step emits should follow that rule.

Right now, for each trace in this step, the code asks pm.XYRef for three values. Index 0 is a reference, index 1 the minimum and index 2 the maximum. It then computes a dyscale value as (max − min) / 2. That happens for the input voltage and current, the input real and apparent power, and the four matching output traces with the "2" suffix. That value sits next to the min and max among the arguments of the report's waveform call. In the sibling step, ReportAPI.AddWaveformResult receives dyminRefVolt, dymaxRefVolt and dyscaleRefVolt together.

The trouble is what the number means. Half the span is a magnitude, and it says nothing about where the data sits. The plot uses this argument to place the trace vertically, so what it needs is the centre of the span, (max + min) / 2. The two formulas agree only in special cases. When min is 0 they give the same result: 0 to 400 V yields 200 either way, which is probably why the current example comment looked correct. For a symmetric trace like a mains sine, half-span gives the peak but midpoint gives 0. A trace running from 10 to 400 gives 195 under the old formula and 205 under the new one. So most AC traces, and any offset DC trace, are probably placed wrong today. I should still check the ReportAPI signature to confirm the parameter really is a centre or offset and not a gain.

The fix is to flip the sign in each dyscale computation. I am keeping the dyscale variable names even though "scale" no longer describes the value well. Renaming eight locals here, plus the ones in the sibling steps, adds churn without changing behaviour. The comment on the first computation is the place to say plainly that this is the middle of the span. I'll rewrite its example to use a minimum of 10 V, so the example shows the two formulas disagreeing instead of the 0-based case where they coincide. I also considered leaving the expression alone and adjusting inside the report call. That would hide the meaning at every call site and still leave these locals wrong, so correcting the value where it is computed is simpler.

Some edge cases matter. For a trace that is entirely negative, the midpoint is negative; that is correct, whereas half-span would always be non-negative. For a flat trace where min equals max, the midpoint is that constant, which is sensible for centring. The old formula gave 0 there. The real and apparent power traces come from arrays built earlier in the step, such as tmpApparent and tmpApparent2. They follow the same rule, and because power is often all-positive, the gap between the formulas depends on how far min is from zero. Nothing in the phase or frequency measurement that follows depends on these values.

The same pattern exists in at least one other step, where the voltage comment's example of −10 V and 30 V now gives 10 V instead of 20 V. It probably exists in more steps too, so I should search the project for every "dymax… - dymin…) / 2" form and change them together. Otherwise report plots will be inconsistent between steps.

A test should pin down the arithmetic on concrete ranges: −10 and 30 give 10, 10 and 400 give 205, a symmetric −5 and 5 give 0, and 0 and 400 still give 200. If the report call can be intercepted, a second test should check that the value passed to AddWaveformResult for each trace is the midpoint of the min and max passed with it, for both the input pair and the output pair.